Before an enumeration item is deleted, the application needs to know whether any partner (往来单位) still has that item as its invoice type. Today the partner service cannot answer this question, so deleting an invoice-type item cannot be blocked when partners still use it. The check should return a plain yes or no.

Today IsEnumItemUsedByPartnerInvoiceType takes a params object[] and passes everything to standIn. It returns dynamic, so callers get no typed answer and I can't rely on what comes back. Elsewhere the enum service is being filled in with real checks (CheckEnumItemDelete, FindItemUse), and the auxiliary-accounting service uses DBSession.getCount directly. I'll follow the same approach: a typed method taking the item id as a string that returns bool. It counts AA_Partner rows whose idinvoiceType equals the id and returns true when the count is above zero.

I pass the id as a SqlParameter rather than joining it into the where text, matching the other new code. Changing the signature from params/dynamic to string/bool means I have to check every caller. Those callers probably sit in the enum-delete flow and should now pass one id. A test should cover two cases. First, an item referenced by one partner returns true. Second, an unused id, or an id that matches no partner, returns false.